The test suite still treats a newly created tenant base as empty, but new bases now come seeded. They arrive with a blank settings row and with eight contract steps, "Etapa 1" to "Etapa 8", each in its own milestone position. Tests that insert their own settings row or contract step, or that expect a "no configuration" answer, now fail or check the wrong thing. The tests need to describe what a fresh base really contains, so that they check the app's behaviour against the data customers actually start with.

Right now the QR-code test assumes a fresh base has no settings row. It calls GetEnviarQRCode and expects "Sem configuração", then creates the settings through UpdateConfig with only texto1 and emailPadrao. The step test inserts a single 'Projeto' row into StatusOrdemServico with etapaContrato 1 and posicaoData 2. It then expects GetStatusEtapa to return exactly that one step. With the new seed both assumptions break. A settings row is always present, so the "Sem configuração" branch is probably not reached on a new base. And GetStatusEtapa returns the seeded steps, so Single() no longer holds.

For the configuration check I still want to cover the case where a tenant hasn't finished setup. The meaningful gap on a seeded row is the missing default address. So I ask for a copy to the default address by sending valor3 = "padrao" with only the order id, and I expect "Email padrão não configurado". The seeded row carries a NOT NULL city. The app sends the whole row back on save, so UpdateConfig here should do the same and include codigoMun "2800308" and municipio "Aracaju". Leaving them out would probably hit the constraint rather than test what I mean to test. The later calls that expect no errors stay as they are.

For the steps, I could delete the seeded rows and keep inserting 'Projeto'. That would hide exactly what changed, though. It is better to assert on the seed itself: eight steps named "Etapa 1" to "Etapa 8", in order, with idInfo matching each milestone slot 1 to 8. That pins down both the filter to contract steps and the mapping of posicaoData to idInfo. Status 1, which is seeded but not a contract step, must not appear in the result.

Other tests depend on the same seed and need the same treatment. The settings test should read the first seeded step and select the updated one by id. The blank-config test should check that texto1 is null instead of the whole object. The SMS login test should update ConfigSiteApp rather than insert into it. The water-order fixture should close orders with status 10, since 1 to 9 are now the seeded open ones. The situation dictionary label becomes "Aplicativo".